The title confirm handler puts its outgoing request in a one-letter local, `t`. Elsewhere the same pattern uses other letters, such as `a` in the signature handler. It should get a clear, consistent name across the UI send sites, so the code reads uniformly and is easier to search. Behaviour must not change.

In `confirmClick`, I build a `PlayerTitle.ChooseTitleId`, set its `titleId` from `selectTitleId`, and pass it to `PacketManager.getInstance().sendProto` with opcode 206. The only thing wrong is that the variable is called `t`. The signature submit handler does the same with a `Player.HPChangeSignature` named `a`. These single letters say nothing about what is being sent, and they differ from one handler to the next. I'm renaming the local to `msg` here and at the other send sites I touch. That matches the argument's role as the proto message being sent.

This is purely local. The message type, the field assignment, the opcode and the call order all stay the same. The comment and the immediate local model update that follow are left untouched. I don't expect any test to change. At most, a check that opcode 206 still goes out with the selected `titleId` should pass as before.